MainMenuScene exposes two public fields, `loader` and `panelColor`, that are only needed while the constructor wires up the scene. Nothing else should depend on them. Keeping them public widens the class's surface and invites outside code to reach into setup details. The scene should build exactly as before without exposing these two components.

In the MainMenuScene constructor, `loader` gets an InitialSceneLoader on the "Inital Backgorund" object and has its nextSceneName set to "Arabalar_Yeni". `panelColor` gets a Panel_Color on "Daily Panels". Both are stored in public fields. The field for `panelColor` looks unused once construction finishes. For `loader`, the only later use within reach is the nextSceneName assignment right after it is created. Other fields, such as light, rewards, panels, wheel and spinLabel, plausibly matter afterwards, so I leave them alone.

My plan is to remove the two fields and declare local variables of the same names and types inside the constructor. The components stay attached to their GameObjects, so runtime behaviour should not change. I considered making the fields private instead, but that keeps state that nothing reads. Because the fields are public, I still need to search the project for any outside reads of `scene.loader` or `scene.panelColor` before removing them. A test should confirm that the scene still builds, that an InitialSceneLoader with nextSceneName "Arabalar_Yeni" exists, and that a Panel_Color is present.